Scene layout isn't repeatable. The place a button gets depends on how many buttons earlier scenes already placed. So the same scene can come out laid out differently depending on which scenes were loaded before it.

Separately, in the menu scene the dashboard's energy, hard-coin and soft-coin cells don't sit in a clean row along the top. They can end up overlapping the map menu's buttons.

Each scene should lay out identically every time it is built, and the dashboard cells should form a single row that stays clear of the map menu.

Every scene builder (First, Loader, Menu, Game) starts by calling Wire.shared.Clear(). That resets the shared objects but not Wire's static slot counter, which NextSlot uses to hand each button its own place. Because slot keeps counting across scene builds, button positions in a scene drift with the history of earlier loads. I'll add Wire.NewScene(), which clears shared and resets slot to 0, and call it at the top of each builder in place of the bare Clear. Resetting slot inside each builder would also work, but it would scatter knowledge of Wire's internals. One entry point means a future scene can't reset half the state and forget the other half. Any other scene builder or test setup in the project that calls shared.Clear() directly still needs a look so it switches over too.

In Menu, after Wire.FillAll fills the dashboard, I'll set the three cells' local positions explicitly: energyCell at -1.5 on x, hardCoinCell at zero, softCoinCell at +1.5. That puts them in one row, and it has to come after FillAll so whatever that call does to the cells' positions doesn't override mine. A test should build Menu twice, with another scene built in between, and check that button positions match both times. It should also check the three cells' positions after the menu is built.